The defect-handling windows, including the F2 affected-cylinders grid, still sit under the old ObreTia.OBROREL namespace. The product now goes by TLIMS, so these types should live under ObreTia.TLIMS. The naming should be consistent and everything should still build and resolve.

AffectedCylindersList is declared in ObreTia.OBROREL.Windows.Defects.ZalsavanF2Prod.Lists. It imports the Types namespace under the same OBROREL prefix. Its SelectedCylinderID property reaches the column name through the fully qualified ObreTia.OBROREL.Data.TableFieldNames._tf_CylinderID. The name is fully qualified, so a using directive alone would not fix that reference. The fully qualified name also has to move to ObreTia.TLIMS.Data. Otherwise it breaks once the Data namespace is renamed. I am keeping the fully qualified form rather than switching to a using, so the edit stays a pure rename.

The rename cannot be done file by file. The F2 viewer's designer code creates AffectedCylindersList and AnalytesList with fully qualified names, so it has to change in step. The Types classes, the data library and the Shipping and LabFailures dialogs also change in step. Any remaining OBROREL references, such as designer files, .resx type names or reflection strings, probably still need a search. A build, plus opening the F2 viewer in the designer and at runtime, should confirm the grid loads and SelectedCylinderID still returns the selected cylinder's ID.